The ticket processors report step outcomes under a mix of names that mean the same thing. Success appears as CompletedSuccessfully, Succeeded or AlreadyDone. Failure appears as Error or Failure. A step that was deliberately not run appears as Aborted or Skipped. Waiting on AVDump has its own value. Anything that reads step status has to know every synonym, and it is easy to treat a benign "not needed" as a real abort. I want one consistent set of outcomes across all processors, so the pipeline and the UI can tell success, failure, skip and waiting apart reliably.

In the AniDB data upload processor, every early exit returns a status. A missing AniDB setting, sync disabled, a file on a Secondary root, and a file already in the user's AniDB list all return Aborted. Missing target or AniDB file details return Error, and so does a false result from AddFileToAnidbListAsync. A successful add returns CompletedSuccessfully. Other processors use different words for the same outcomes. The lookup and hash processors use Failure or Error, MappingLookup, FileRename and MediaInfo use Succeeded, and PostCopyHash uses Skipped. The anime processor base uses AlreadyDone, and the UDP processor uses AwaitAvDump. The enum has grown synonyms, and that is the underlying problem.

I am collapsing the enum to Success, Failed, Skip and Waiting and mapping each processor onto them. For the upload processor the meaning matters more than the spelling. None of the Aborted cases is a fault. The setting being absent, the user opting out, a secondary root and an already-listed file are all conditions where the step simply does not apply, so they become Skip. The missing-details cases stay failures, and so does the API returning false. The log entries already express these severities. Missing setting is a Warning, the other skips are Information, and the failures are Error, so the new statuses line up with them. The log messages themselves stay unchanged. I considered keeping Aborted as a separate outcome. No processor seems to need a state that differs from "skipped" in practice, though, and a second name just invites the same drift again. AlreadyDone maps to Success because downstream only cares that the step needs no further work. AwaitAvDump becomes the generic Waiting.

The removed enum members break every reference to them. All processors, the code that assigns ticket.Steps fields, and any UI, serialization or persistence of step status need updating. If statuses are stored by name or number, previously saved tickets probably need a migration or tolerant parsing, and I still need to check for that. Consumers that branched on Aborted versus Error to decide whether to continue the pipeline need a look too, because the former Aborted cases now land in Skip. The RootType.Dropzone spelling also moves to DropZone along the way, so its references have to follow.

Tests for the upload processor should pin the new outcomes. Null settings and SyncFiles false return Skip. A Secondary root returns Skip. Both listed-file conditions return Skip: a nonzero MyListId, and a MyListDate other than DateTime.MinValue. Null TargetDetails and null AnidbFileDetails return Failed. A true API result returns Success and a false one returns Failed.